Every report class carries its own private copy of the same two layout helpers: one puts a heading and the texts under it at a shared left position, the other puts the texts of one line at a shared top. Keep a single shared version that every report uses, so a fix or tweak happens in one place and the copies cannot drift apart.

Right now this report class defines private static Column and OnLine helpers next to its component builders. Column sets Left on each StiText it receives, and OnLine sets Top. The same pair, doc comments included, is pasted into many other report classes. That is pure duplication. I could move the pair into a common base class, but these classes already have their own inheritance and are designer parts, so changing that is risky. A static class fits better. An internal static class in the Reports namespace, compiled into every report through Reports.props, holds the two methods. Each report file then gets a `using static Reports.Layout;`.

With that import, existing calls such as `Column(15.6, this.Text69, this.Text77)` compile without edits. The signatures stay the same, including the params StiText[] argument. The one thing to check is whether any class still keeps a local method with the same name and arguments, because the class's own method would quietly be used instead of the shared one. So every copy needs removing in the same pass, including the files I haven't looked at yet. A build of all reports is the real test. A small unit check could also confirm that Column and OnLine set Left and Top on every text passed.